The favourites tests cover a template being listed from the header star, then renamed and deleted. Nothing covers a user clearing the name on the rename page. If the name field is emptied, the rename button should not be usable, and the template at the bank should keep its old name ("Electricity"). I want a test that pins this behaviour down, so a blank name can never be sent as the new name without a test failing. Opening the favourites list and reaching a row's option menu should not be copied into a second test.

Today the favourites test AFavouriteIsListedFromTheHeaderStarThenRenamedAndDeleted does a lot of setup inline. It opens a page with AppUtility.ServiceImpl.GetBeneficiaryList() so the header star has something on top of the stack, and it checks the listed item is "Electricity" with the saved id. It then builds a ViewCell from the FavoriteList item template and finds the "option" button in the cell's name scope. After clicking that button it looks up the "Menuoption" OptionMenuTemplate. A second test about renaming needs exactly the same path up to the option menu, so copying it would duplicate a fragile setup sequence.

I'll pull that setup into a private static helper that takes the program and the template id and returns the list, the option button and the menu as a tuple. The menu lookup can move into the helper. The control is found by name on the list, so it should be reachable before the click. The existing test still clicks, pumps and asserts the menu is visible, so its behaviour stays the same. The id assertions stay inside the helper, so both tests get them. I prefer a helper over a shared fixture because FavouritesProgram is disposable per test, and each test should save its own template.

The new test saves the template, opens the list, clicks option and taps the parent of the "renameTemplate" label. It then asserts that pumping yields a RenameTemplate page. The name entry is the "customText" Entry inside the "txtTemplateName" EntryItemText. To exercise a real edit rather than a field that was never touched, I first set the text to "Power bill" and then to an empty string. That way any enablement logic driven by text changes has to react to the change back to empty.

The test should pin two things after a pump. First, the "bttnRenameFavourites" button is disabled. Second, the bank still holds exactly one template whose "1436" field is "Electricity", so nothing was sent. I'm not clicking the disabled button, because the point is that the button can't be used. Whether the page really disables the button for whitespace-only names still needs a look, but empty text is the case to lock down here.